The style-delete code is hard to read. Some local names say little or mislead: a sound bank loaded from a PCG file is called `set`, the RAM.KMP table is just `k`, and the verification helper is `Cmp`. Source and output sample sets are called `index` and `inMemory`, and the result tuples are `M`, `D`, `m` and `d`, told apart only by case. The style item is checked with the bare literal 2. I want names that say what each thing is, so the delete and verification logic can be reviewed safely. Behaviour must not change at all.

This file plans and applies style deletion. In the plan it loads every SOUND PCG into a local named `set`. In apply it rebuilds RAM.KMP through a local named `k`. When it writes the "Silindi" note, it picks the display name by looking for an item with `Kind == 2`. The verification pass compares the source KMP with the output KMP. Its helper `Cmp` returns the output path if that file exists, null if the PCM was deleted, and otherwise the source path. It collects sample keys into `index` and `inMemory`, and it unpacks `Pa5xSoundSamples.Find` results into `(M, D)` for the source and `(m, d)` for the output. None of this is wrong, but the link-loss check compares `m.Count != M.Count`, and the variables differ only by case. One slip there would silently break the check.

There is a further problem. `set` is a poor name for a loaded sound bank, given that the project already talks about sets and banks in other senses. `index` suggests lookup order, not "samples present in source PCMs". `inMemory` is simply inaccurate: the set holds samples from output files or unchanged source files read from disk.

My plan is a pure rename. `set` becomes `soundBank` in both PCG loops, and `k` becomes `kmp` throughout the RAM.KMP rebuild, including the comment that mentions `k.Samples`. I first need to check there is no clash with another `kmp` in that scope. The verification method already uses `kmp` for the output table, but that is a separate method, so it should be fine. `Cmp` becomes `OutputOrSource`, which matches its comment. The sample sets become `inSource` and `inOutput`, and I'll update the explanatory comment to match. The tuples become `sourceMultis`/`sourceDrums` and `multis`/`drums`. `drums` and `multis` also appear as locals in the apply method, but again that is a different method, so there is no conflict.

For the literal, I'll use `KorfKind.Style` in place of 2. The wider effort introduces `KorfKind.Style` and `KorfKind.StyleHeader` for kinds 2 and 7, and other callers (SoundRemap, EntryBatch, SoundUsageReport) switch over too. I have to confirm that `KorfKind.Style` is a constant of the same type as `KorfItem.Kind`, so the comparison compiles without a cast. SoundRemap uses it inside a `byte[]` initializer and as a `case` label, which suggests a `const byte` rather than an enum. The comment still says "kind-2 item", which stays accurate.

I considered renaming the `(int a, int b, ulong c)` tuple fields, or extracting a method for the lookup logic. I decided against both to keep the change mechanical and easy to review. The comments in Turkish stay as they are, and the user-facing `Loc.T` strings stay untouched, since they are localization keys.

Edge cases are only about behaviour being kept. `OutputOrSource` must still return null for a removed PCM, so that the `f is null || !File.Exists(f)` skip behaves as before. For the link-loss check, I'll confirm that `multis.Count != sourceMultis.Count` maps exactly onto the old `m.Count != M.Count`. It would be easy to swap source and output here.

For tests, the existing style-delete tests should pass unchanged. A useful pin is a verification test where the output KMP drops a multisample referenced by a surviving sound, which must report "sample bağlantısı koptu". A second test should delete a sample's PCM while a sound still uses it, which must report the missing-PCM issue. A third should check that the delete note still names the kind-2 item when one exists.